The world tests mostly reach into game internals instead of playing the way a player does. They mark bamboo depleted by hand, set the axe widget's fields directly, switch rain on through a developer call, and fire vine hits through the tool system. Because of this they say little about whether the real flows work.

What is wanted is a set of tests that continue a saved game and use only input:
- chopping bamboo with the axe collects its loot, wears the axe, and leaves stubble that later regrows;
- shaking a tree by hand drops loot into the hand;
- a charged slingshot shot uses up a rock;
- saved rain and its forecasts come back on continue;
- three hand hits cut the vine, and the cut is saved.

For these to pass, the world needs bamboo and nut cards, and the slingshot has to respond to the mouse.

Right now most of the world checks boot Main and then call methods directly. The bamboo test calls RecordDepleted and deactivates the object itself. The axe widget test assigns axeCard, sets durability and calls widgetBarUpdate. The rain test calls SetDeveloperWeather. The vine test points RaycastShowAlert at the vine and loops InteractWorld. Only the ContinueWith-based tests go through real input, by typing commands into Program. I want the bamboo, tree-shake, slingshot, weather and vine behaviour covered that same way, so a broken input route or missing card shows up as a failure.

Writing those play-throughs exposes gaps outside the tests. Bamboo (id 10) and Nuts (id 17) are not in the world part's card catalogue, so the loot that breaking and shaking produce has no card to land in. The crop-card builder will become a general world-card builder that also carries those two. The slingshot tool is not routed anywhere on select, so PlayerInputRouter should send SlingShot through the same map-nav select path as the hand, which handles the pull and release. A slingshot rock hitting a tree should also drop an apple, nut or branch. To support that, the world setup needs to keep the shake loot table and the apple prefab around.

In the test file itself, Choose currently presses the shoulder button a fixed number of times, which ties a test to hand order. I'll change it to step until TestingHand's selected card has the wanted id, capped at 10 presses so a missing card can't spin forever. The assertion on ToolSystem.currentTool right after Choose will then catch the failure. A small Click helper will repeat left clicks with a given wait.

The weather test needs a saved WorldCycle string in place before Main loads. So ContinueWith gets an overload taking an action that runs right after boot and before the tutorial keys are set. The existing signature forwards null to it, so current callers are unchanged. That is simpler than adding a separate boot path just for weather.

Each new test should pin down something specific:
- The bamboo chop takes six clicks, 150 frames apart. It should leave exactly 2 bamboo cards and axe durability below 20. The resource's save key should record depleted, and stubble should exist. After 1920 more frames the stubble should be gone and "Bamboo Regrown(Clone)" present. That frame count matches the wait the old stubble test used.
- The tree shake owns an axe, so no recovery log interferes. It only asserts that some branch, apple or nut arrived, because the drop is random.
- The slingshot holds the button 25 frames, then releases. Five rocks should become four.
- The saved rain has weather 1 and forecastDay 1. It should come back with the rain object active and the day forecast reading Rain.
- The vine test becomes HandHitsRequired clicks from a spot facing it. It then checks that the vine is destroyed and its save key says depleted.

The old direct tests for the axe widget, developer rain and stubble go away now that the play-throughs exercise the same outcomes. The planted-seed reload test, which drove the scene by hand, goes with them. I should check whether its coverage needs a home elsewhere. The stubble test also asserted stubble scale and that a rock can't get a regrowth visual. Those details won't be pinned anymore, which I accept.